Setting comparison plot display options fails when the selected plots have different numbers of data sets. The page offers one tick mark label per data set of the first plot selected. A larger plot selected along with a smaller one should take the labels that exist and keep its own titles for the remaining data sets, without throwing.

When TickMarkLabels is set, the loop walks every entry in item.CorrelationDataSets. For each data set it turns on UseCustomTitle and applies the label at that position. The labels come from the first selected plot, so a later plot with more data sets runs past the end of TickMarkLabels, and indexing it throws. The old comment admits this and assumes every item has no more data sets than there are labels. That does not hold: a QC analysis can add data set references, so plots created after it have more data sets than plots created before.

I'll bound the loop by the smaller of the data set count and TickMarkLabels.Count. Data sets past the labels are left alone, keeping their title and their UseCustomTitle state. I prefer that to padding labels or rejecting mixed selections, because the other plots still get the labels they have. The test should select a one-data-set plot and a two-data-set plot with a single label. It should check that the larger plot ends up titled "Day 1" and "Day 2", with UseCustomTitle true then false.